When a user picks an interface in the interface selector that is already allocated elsewhere, the selection reverts but the allocation list does not mark the conflicting interface. The rejection should reach the listeners as a real error, so the user can see why the pick was refused.

The selector already detects the conflict. If the picked item differs from the current parameter value and Device.Context.AllocatedInterfaces holds it, it sends a GuiControlErrorMessage and reverts with TrySelect. But it passes `default` as the error, which is probably ControlErrors.NoErrors. The allocation list control only acts on messages of type AllocationList with NoErrors. So a "rejection" carries no error, and the type the list waits for does not match the SelectInterface type the selector sends.

I could leave `default` and make the list match NoErrors. But a refusal labelled "no errors" is misleading for any other subscriber. Instead I send ControlErrors.ValueNotAllowed explicitly. The list control then listens for SelectInterface with ValueNotAllowed and still needs an AllocatedInterfaceModel payload before it calls MarkRejectedInterface. The page model's rejected-allocation handler also filters on a control type, so it needs a look to make sure it matches SelectInterface too.

Reselecting the current value must stay silent. A test should pin down three things. Picking a different allocated interface sends exactly one message carrying SelectInterface, ValueNotAllowed and the allocated interface. Reselecting the current value sends nothing. The list marks the rejected entry.